With the full-quantity strategy (3), a requested quantity smaller than every stock location is booked wrongly. A whole larger location gets booked and the stock is overbooked. Instead, the smallest location should be broken open for exactly the quantity requested.

Today `KleinereMenge` keeps only groups whose `xSumMenge` is greater than `RestMenge`. It orders them by `lppprio`, then by sum descending, and books the whole group. Its own comment accepts that the rest can go negative, for example rest 5 and sum 8 giving -3, which ends the loop. That contradicts the method's name, "smaller quantity". When every location is larger than the request, it books an entire big group instead of just the pieces needed. I am flipping the filter to `xSumMenge < RestMenge` and fixing the summary and inline comment to match. The rest then stays positive after a group is booked, so the next pass picks up what is left. I am not using `<=`, because an exact match probably belongs to the full-quantity step. I still need to check that step and whatever runs after `KleinereMenge` finds nothing.

For the test I am adding strategy 3 with quantity 4 and no packing unit, expecting "11:4". No location qualifies, so the smallest one, A, should be broken open for 4 pieces. Probably a later step does that, which I still need to confirm. The existing strategy-3 case, where B holds exactly 7, has to keep passing.